The private method BerechneSetzeAnteileGlukoseFuer100Prozent takes a parameter named wertNeuInnerhaltNorm. "Innerhalt" is a typo for "innerhalb" ("within"). The first parameter of the same method is correctly spelled eigenschaftEingabeInnerhalbNorm, so the pair looks inconsistent and is awkward to search for. The parameter should be spelled wertNeuInnerhalbNorm throughout the method. This is a readability cleanup only. Computing the missing glucose time-in-range share, clearing the derived share, and the sum check without computation must all behave exactly as they do now.

BerechneSetzeAnteileGlukoseFuer100Prozent receives the property being edited and its new value, currently named wertNeuInnerhaltNorm. It checks whether the field was cleared and, if so, clears the derived share. Otherwise it determines which component should be derived for 100 percent. If there is one, it sums the other shares and subtracts that sum from 100. It also has a special branch for a new value of 0. When nothing is to be derived, it falls back to PruefeSummeAnteileOhneBerechnung. The misspelled parameter is passed through to WurdeFeldGeleert, ermittleZuBerechnendenWert100Prozent, BerechneSummenAnteileGlukose and PruefeSummeAnteileOhneBerechnung, and it is compared in the zero check.

There is no functional bug here. The name uses "Innerhalt" where the sibling parameter eigenschaftEingabeInnerhalbNorm uses "Innerhalb". Someone searching for "InnerhalbNorm" would miss this parameter, and the mismatch makes readers wonder whether two different concepts are meant. The fix is to rename the parameter to wertNeuInnerhalbNorm and update each use inside the method body. I am keeping this to a plain rename. I am not touching the method name, the re-entrancy guard, or how the computed share is assigned. Bundling logic changes into a spelling fix would make it harder to review.

Because the method is private, callers that pass this argument by position are unaffected. The one thing to confirm is that no caller uses a named argument such as wertNeuInnerhaltNorm: in C# that would stop compiling after the rename. I will search the project for the old spelling. Other methods in the file, or elsewhere, may repeat the same "Innerhalt" typo in their own parameters. That probably deserves a look, but I will leave those for a separate decision rather than widen this change. Every occurrence inside this method has to be renamed, or the build breaks. A missed spot would therefore show up immediately instead of silently changing behaviour.

Tests don't need new assertions, but existing ones should keep passing unchanged. Those should cover the main paths of this method. For example, entering a TIR of 70 and a low total of 5 should still derive a high total of 25. Clearing a component should still clear the derived share. Entering 0 should still take the branch that zeroes the group's bands. A case with no derivable component should still reach the plain sum check.